When a piece listed in ExtractionScreenParts is switched off or sits under an inactive object, the screen copy sizes and places itself wrongly. It stretches toward the world origin instead of fitting the pieces. Listed pieces should be framed correctly whether or not they are currently enabled.

Right now each listed renderer is copied into a child with a fresh MeshRenderer, and the framing box is grown by r.bounds. That is fine for a renderer that is drawing. But a renderer that is disabled, or whose GameObject is not active in the hierarchy, reports empty bounds at the world origin. Growing by that pulls the box out to (0,0,0), so the copy is framed around nothing useful. I only trust r.bounds when r.enabled and activeInHierarchy are both true. Otherwise I take the mesh's local bounds from the filter's sharedMesh and grow by its eight corners, each moved into world space with r.transform.TransformPoint. I use the corners rather than the transformed centre so rotation and scale still give a correct enclosing box.

The same loop in ExtractionMini needs the identical fix. The emblem test should list "counter" as well as "tube", disable "Counter Backing" on the extraction point, and check that both pieces are still drawn in the screen copy.